When the arena opponent list is refreshed and the server returns fewer opponents than there are slots on the prepare window, the extra slots keep showing opponents from the previous batch. Those stale opponents look real and may be challenged. After every refresh, any slot without a server entry should be hidden.

The refresh loop in ArenaPrepareWindow stops at whichever is shorter: ArenaMgr's opponentList or the window's own opponentList of slots. Each slot it reaches gets SetGroupValue with the matching server entry. Slots past the end of a short server list are never touched, so they keep whatever they held before. The old comment admits that only initialization hid them, through SetGroupValue(null). That is fine on the first load but wrong once a later batch comes back shorter than the one before it.

I'd rather loop over every slot and pass null whenever the index runs past the server list. That reuses the hiding path SetGroupValue already has. Clearing the slots first and then filling them would also work, but it adds a second pass and two SetGroupValue calls on filled slots. The comment has to say that all slots are filled. Edge cases are an empty server list, which should hide every slot, and a server list longer than the slots, which should fill the slots and drop the extra entries. A test should run a full refresh followed by a shorter one and check that the trailing slots are hidden.